When conversion is ticked, the check for a missing output location looks at the download folder rather than the conversion folder. A user can leave the conversion location empty and get no "Select conversion output location!" warning. The converted file's path is also built by joining strings by hand. The conversion folder must be validated, and output must land in the chosen folder.

Right now the conversion branch does check that cbofmt has a format. But the location check tests txtlc.Text, the download folder, while the next lines read the destination from txtclc.Text into sp. So an empty conversion folder with a filled download folder slips through. The ffmpeg command then gets an output path of "\" followed by the file name, which is wrong. The fix is to test txtclc, the field that is actually used.

While I'm in here, I'll build the output path with Path.Combine(sp, ifn & ext) in both the wmv and the default branch. That replaces concatenating sp, a backslash and the name. Combine copes with a trailing separator on sp, and I'm keeping the surrounding Chr(34) quoting. Tests should pin down three things. A missing format gives "Please select an output format first!!" and writes no file. An empty conversion folder gives "Select conversion output location!". Converting to avi or wmv puts the file under the chosen folder, and wmv comes out with the wmv2 codec. That needs a real small FLV, so the test site's Add probably has to accept given bytes rather than only a size.